The macro-id XML helpers break on an empty or missing file. Looking up a name before any macro exists throws instead of returning 0. Deleting the last remaining macro leaves it in the file, so it still looks present afterwards. A failed save is still reported as success. A name with surrounding spaces slips past the duplicate check. An exception while writing leaves the file handle open. Lookups on an empty store should return 0, deletes should stick even when nothing is left, and save failures should reach the caller.

Right now `GetMarcoId` calls `ReadXml` only when the file exists and then loops straight over `mDataSet.Tables[0].Rows`. If there is no file, or the file holds no table, `Tables[0]` does not exist and the indexer throws. The delete routine reads the file and indexes `Tables[0]` the same way, so it has the same failure. I'll check `Tables.Count` before the loop. The lookup then returns its default `id`, which is 0 and matches the documented "no row matches" result, and I'll extend the summary to say so. The delete path returns false, since there was nothing to delete.

The lost delete comes from the save guard. After removing rows, the delete path saves only when `Tables.Count > 0 && Rows.Count > 0`. When the last row goes, the dataset is never written back, and the old entry survives on disk. Dropping the row-count half of that condition lets an empty table be written, which empties the file. I'll leave the create path's guard as it is, because create always adds a row before saving. Both paths currently ignore the bool from `SaveDSetForPath` and return true anyway. I'll return false when the save reports failure so the caller learns the id was not persisted.

The duplicate check compares `marcoName` raw against each stored `name`. Comparing `marcoName.Trim()` catches padded variants of an existing name. How the name is actually written when a row is added still needs a look, to confirm it is stored trimmed so the two sides match. In `SaveDSetForPath`, both the Truncate and OpenOrCreate branches create a `FileStream`, call `WriteXml` and then `Close`. If `WriteXml` throws, the stream is never closed. Wrapping each branch in `using` fixes that without changing what gets written.

Tests should pin down several behaviours. `GetMarcoId("one")` returns 0 and `IsExits("one")` returns false before anything has been created. After creating several ids and then deleting the remaining ones in turn, the last deleted name is no longer reported by `IsExits`, and `GetMarcoId` returns 0 for it. That last step proves the file really emptied rather than keeping the final row. The existing create and `AlloId` assertions should keep passing unchanged.